The shop's data asset gives out its regular rubrics and its craft rubrics only through a couple of getter methods, and it has no place to set up the funded boxes the shop sells. Callers elsewhere need the shop and craft rubrics as properties, and they need a designer-editable list of funded boxes, each with its product, icon, count and rewards, so the funded box and shop worker can read them.

Today AdvancedShopData holds two rubric lists, _data and _craftData, and exposes the craft list through GetCraftAll(). The funded-box container and the shop worker are being changed to read this asset. The worker wants all rubrics with their cells through a property, and the container fills its storage with a box's "iap", "icon", "count" and "reward" values from the first funded box if there is one. So I add ShopRubrics over _data and FreeRubrics over _craftData. These are plain views of the same lists, not copies, so callers see the same data. GetCraftAll stays as it is so existing callers keep working.

For the boxes I add a serialized _fundedBoxes list of a [Serializable] FundedBoxValue class. Keeping it on this ScriptableObject means designers edit it in the inspector next to the rubrics, with no separate asset. The list starts empty and not null, so the container's Count check is safe even when nothing is set. Reward can still be null on a box, which the container already covers. A test should check that an empty list gives no storage values and that the first box's fields come through.